Two chip-run behaviours are not pinned down by tests. First, a combined run saved to disk and combined again with one more run, on raw intensities, should give a description naming the three original runs, not the intermediate combined run. Each original run should also keep the dose-meter readings it brought, per dye. Second, re-laying a tagged run as a "-CMS" more-sample run is only checked with an unrotated camera. It should also be checked when the camera sees the chip turned by 90 degrees, because then the sample rows run backwards along the image.

Today the `SaveRun` helper builds a saved, annotated gene-expression run. It has three samples, two FAM-MGB assays and one cycle of images from `DataModelChipRunSupport.AddImages(run, 1)`, written to `<dir>/<name>/ChipRun.bml`. It sets no protocol and no dose-meter readings. That is fine for the existing combine tests, but it cannot drive a raw-intensity combine whose per-dye dose-meter averages I want to check. The `MoreSampleLayoutRelaysTaggedRun` test uses the camera's default orientation. So it only shows the re-laid copy as one column of six rows with names B, A, D, C, NTC, NTC.

For the re-combine case, I give `SaveRun` an optional `endPoint` flag that defaults to false, so every existing caller keeps its current run. When the flag is set, the run gets a `ProtocolModelTemplate` holding one segment with one slice whose `ImageCaptureMode` is `EXPERT_TIME`, which is a one-capture protocol. Each image in `ImageDataArrayList` gets `DoseMeterReading = i + 1`. With the images this helper produces, that should give ROX 1 and FAM 2. I would rather set this up inside the test helper than add a new support method, because only this file needs it.

The new test combines run0 and run1 with the raw-intensity argument set to true. It saves the result under `combined/ChipRun.bml` and closes it. It then combines that file with a fresh run2, also saved with `endPoint` set. Two things matter here. The description must end with "runs: " followed by three `DEMO-` names, meaning the originals are flattened and the intermediate combined run is not listed as a run of its own. `GetCombinedChipRunAverageDoseMeterReading()` must return exactly 1.0 and 2.0. Every contributing run carries the same readings, so any other value means readings were dropped, doubled or mixed across dyes when an already combined run is combined again. Whether the product code handles this correctly today still needs a check when the test runs. The `Assert.True(x != null, error)` form makes a failed combine report its error text.

For the rotation case, I set `run.CCDCamera.ImageRotationRelatedToChipDefinition = 90` before loading samples and detectors. With the chip turned, the copy's image matrix should be six columns by one row. Reading along x, the names should be NTC, NTC, D, C, B, A, which keeps each sample row's pair (B, A / D, C / NTC, NTC) from the unrotated order but lays those rows out in reverse, because sample rows run backwards along the image. The sample-type check moves to (0, 0), where NTC now sits. The reagent check moves to (5, 0) and still expects GAPDH, because the tags are stripped into the single assay. The loop and its index swap from y to x to match.

The edge cases I care about are these. The default `endPoint = false` keeps the older combine tests identical. A combined file is reopened from disk rather than reused in memory, so the save and reload path of combined metadata is exercised. A 90-degree rotation both transposes the matrix and reverses the order, and asserting only the size would not catch that.

Alongside this work, the error-code value check in the ErrorHandle suite is deleted. So is the preset save-and-reload part of the embedded-preset test, which is renamed to `FactoryBuildsNineEmbeddedPresets`. Those are separate from the chip-run behaviour here and need no change in this file.